Cloning an item under a chosen parent often leaves the new item invisible in the client tree. The tree only shows it when the target parent happens to be the clone source's own parent, and even then every sibling gets rebuilt. The clone should appear under the parent the user picked, with its existing siblings left alone.

Right now `ItemClone` sends the request, reads `NewItemGuid`, and fires `DataClassHelper.InvokeUpdateById` with `ItemAdd`. Then it calls `LoadNodeSubNodes(cloneNode.Parent, true)`. So it does a full reload of the source node's parent, not of `aGuidParent`, where the copy was actually placed. If the user clones into a different folder, the target node is never refreshed and the new item does not show. When source and target share a parent, the forced reload rebuilds every sibling node, which is wasteful and probably throws away expanded or selected state.

I'll refresh `this[aGuidParent]` instead and pass `false`, so the existing children are merged rather than rebuilt. The doc comment's precondition already requires that parent to be loaded in the tree, so the indexer lookup should succeed. I'm rewriting the summary to describe the new behaviour. A test should clone into a parent other than the source's parent and check that the new node appears there. It should also check that an existing sibling node instance survives the refresh.